The preview and original download endpoints of the reference media API keep the result of reading a media version in a local named `j`. That name says nothing about what it holds (the resource metadata plus the raw bytes that must be zeroed afterwards), which makes both handlers harder to read and review. Those bytes are zeroed on every path, and the grant checks run in a set order, so the handlers need to be easy to follow. I want a descriptive name in both places, with no change to what either endpoint returns or does.

Right now the preview route enters a payload slot with `catalog.EnterPayload()`, calls `catalog.Read(id,version,grant)` and stores the result in `j`. It zeroes `j.Bytes` with `CryptographicOperations.ZeroMemory` and returns a `CheckedJson` carrying `j.Resource`, the grant revision, `delivery="metadata_only"` and `pixels_decoded=0`, with a callback that rechecks the grant. `Original.ExecuteAsync` follows the same pattern. It takes a slot, reads into `j`, then inside a try gets the transfer, calls `catalog.CheckGrant`, and sets the content type, the Content-Disposition filename (choosing `.png` or `.jpg` from `j.Resource.MediaType`), the CSP header and `ContentLength` from `j.Bytes.Length`. It writes the bytes through the wrapped stream and zeroes `j.Bytes` in finally.

The only problem is the name. `j` reads like a leftover from some JSON handling, but the value is a point-in-time read of one version under one grant: metadata plus a byte buffer whose lifetime the surrounding code controls with care. I'll call it `snapshot` in both handlers. Using the same word in both places makes it clear they deal with the same kind of value.

I considered doing more, for example pulling the shared slot, read and zero sequence into a helper, or splitting the single-line bodies across several lines. I'm not doing that here. The order of operations matters. In `ExecuteAsync` the slot is taken before the read, the transfer is prepared before the second grant check, headers come after that check, and zeroing sits in finally so it runs whether the write finishes, fails or is cancelled. A restructure would need its own review of that order. A rename of a local leaves it as it is.

The risk is limited to missing a use or colliding with another name. In the preview lambda the name appears in the read, in the `ZeroMemory` call and in `resource=`. In `ExecuteAsync` it appears in the read, the media type check, `ContentLength`, `WriteAsync` and the finally block. Missing one would be a compile error, not a silent change. The other names in scope are `c`, `id`, `version`, `grant`, `slot`, `transfer` and `stream`, and the fields the class uses, so `snapshot` should not shadow anything. Probably nothing else in the file needs to change, and the comments above each route already describe behaviour rather than the variable.

Existing tests should pass without edits. If coverage is thin, a test should pin down that the preview body keeps its exact fields and values. It should also check that the original download sets `ContentLength` to the byte count and picks the `.png` extension only for `image/png`, and that the buffer is all zeros after both a completed and a cancelled write.